When a rail path is painted cell by cell, the final charge leaves out what the last piece demolishes. A building knocked down only by that final piece costs nothing. The charge should match everything the finished path removes. Path closing should also not fail near the grid edge.

When a cell is added to the path, or the path otherwise changes and returns true, the code calls UpdateVisualData and then RebuildPathRails. The visual data probably carries the cost and demolition preview that the charge is based on. It is computed from the rails as they were before the rebuild, so the piece just added, such as the one from 9,9 toward 10,10 that clips the building on 10,9, is left out. I will keep the first call, because RebuildPathRails probably relies on state it sets, such as _pathClosed. I will call UpdateVisualData again after the rebuild so the data reflects the rails that are actually built.

While in the _pathClosed check, I noticed that lastCell.GetSibling opposite backDirection can probably return null at the grid edge, and then dereferencing RailPair throws. With a null-conditional the masked value is null, the comparison is false, and the path is not treated as closed. A test should paint 6,5 through 9,9 and assert that the money drops by 4 × 200 for the pieces plus 500 for the building.